Replays of a recorded race equip the wrong parts on the recorded racer. The recorder stores each slot's position (0, 1, 2…) where the slot id belongs, and EquipParts looks slots up by id. So any character whose slot ids differ from their positions replays with parts missing or put in the wrong slots. The record should keep the real slot ids so that playback dresses the racer as it was recorded.

When EventBinaryRecorder fills the record, it loops over source.equipedParts. For each index it writes i into arSlot[i] and the part into arParts[i]. The comment says equipedParts maps slot index to part, so the parts themselves are right. The slot entries are only valid where slot ids happen to equal positions. EquipParts resolves a slot by its id, so the slot id is what the record must carry. The fix is to take the id of slot i from CharacterSourceMng.Instance.partsDatas[source.characterId].arSlot[i]. I prefer this to changing EquipParts to accept positions, because other records and callers probably already pass real ids.

The recorder now depends on CharacterSourceMng being set up and on the character having at least as many slots as equipped parts. Any test that records a race with equipped parts has to supply that manager. The replay test needs a CharacterSourceMng whose CharacterParts for character 0 has slots with ids 11, 12 and 13, deliberately unlike their positions. It also has to set the heroine's characterId to 0 before recording. The test should then assert that the imported arSlot is 11, 12, 13 rather than 0, 1, 2, while arParts still comes back as 101, 102, 103.